Requesting a stored value breaks when the storage list holds a local storage next to the network one. The loop throws instead of asking only the network storages. Also, when the network storage answers with the value we already have, the request never completes and ends in a timeout. Both should finish cleanly.

Right now the request loop is written as foreach over DataStorageNetwork on dataStorages. That casts every element, so a local storage in the array throws an invalid cast before the s == null check can skip it. The fix is to iterate the base elements and use an as-cast. Then non-network storages become null and are skipped, and only real network storages add to request.storageCount. A try/catch or a filtered copy of the array would also work, but the existing null check already expresses the intent, so the as-cast is the smallest fit.

In the response handler, when request.storageValue.parsed equals the incoming parsed value, the code breaks out without decrementing storageCount. The request then sits in mRequests until its timeout fires. An identical answer is still this storage's answer, so I decrement the count and remove the request at index i once it reaches zero. I need to check that the normal path completes the request and fires the response callback the same way. Tests should cover two cases. A saved local value plus a network load should deliver exactly one answer and no timeout. A key with no saved value, answered by the network, should not produce a timeout after waiting past the limit.